When a home visit request fails or the form is invalid, the app still shows the "home visit request has been received" confirmation toast. This misleads users into thinking the request went through. The confirmation should appear only after a request is actually submitted successfully.

In the home visit view model, the confirmation toast with Display.HomeVisitMessage is shown in the finally block. That block runs after every attempt, so the toast appears on success, on the failure branch where AddHomeVisitRequest returns false, on validation failures, and after exceptions. Only the success branch should confirm anything. There, after navigationService.RefreshPages(), is where I'll show the toast. The finally block keeps its one real job, which is resetting IsBusy on the main thread.

I'm keeping the same message and the 1500 duration, and placing the toast after the refresh, so success looks the same to the user as before. The else branch and the catch handling stay as they are. A test should submit the empty form, check that the required-field errors appear, and check that the screen does not contain "home visit request has been received", with no HomeVisitModel stored. The existing successful-submission path should still show the toast.